Mail templates for requests only get a placeholder replaced when it is written exactly as the enum value's ToString() name. Enum values that carry alias names, such as {DatumVon} and {Datum_Von}, should be recognised under every name, so that templates using either spelling render correctly and do not leave raw braces in sent mails.

Right now ErsetzeEinenPlatzhalter builds a single token from pPlatzhalter.ToString() and replaces only that token. When PlatzhalteWerteAnträge has several names sharing one underlying value, ToString() returns just one of them. Any template written with another name, for example {DatumVon} versus {Datum_Von}, passes through untouched. The cause is the value-to-name direction: a value cannot list its aliases, but the names can be mapped back to values.

So I'll walk Enum.GetNames for the enum, parse each name, and replace "{name}" whenever the parsed value equals pPlatzhalter. Matching stays exact and case-sensitive. The Tagessummen substitution loop elsewhere has the same flaw, since it iterates GetValues and uses ToString(), so it should switch to iterating names the same way. A test should fill a template containing both alias spellings for one value and check that both are replaced and that non-matching placeholders are left alone.